A few spots in the NativeGame code carry locals that hold a value for one line and then hand it straight on, or that copy one variable into another for no reason. Worse, one of them has a misleading name: the result of the file manager's "jsm" call for the MapTemplates root folder is stored as `userTemplatesType`, though it is neither a type nor the user folder. The code should read plainly, with names that match what the values are, so that the template-writing path is easier to follow. Behaviour and error messages must stay exactly as they are.

Today the setup code calls `Find("cbe")`, keeps the result in `gameModules`, and uses it only once, as the first argument to `NativeInputHooks.Contexts`. In the template write path, the filesystem manager is read from the static `bvyg` property into `managerValue`, and then `manager` is assigned from it with nothing in between. In the lobby path, `settingsCommand` is built and used once, right away, inside `commands.Add(... .Cast<ICommand>())`. None of these locals adds meaning. They only make the reader check whether the value gets used again.

The real confusion is `userTemplatesType`. It holds what `jsm` returns for `Enum.Parse(rootFolder, "MapTemplates")`, and that value is then passed to `jsq` to get the official folder. The nearby comment says the user folder path is worked out later from the path jsq reports. So calling this value the "user templates type" is wrong on both counts. I'll rename it `templatesRoot` and update its single use in the `jsq` call. I'll keep `officialFolder` and `officialPath` as they are, since those names fit.

The other choice would be to leave the single-use locals and fix only the name. Inlining them, though, keeps each expression in one statement and still fits easily on a line. The `?? throw` chain on the manager lookup stays attached to the property read, so `manager` still can't be null. The exception message "filesystem_not_ready" is unchanged. I'll keep the `GameInputContexts.Length == 0` check and its "game_input_context" message as they are. Inlining `Find("cbe")` does not change when it runs: it is still evaluated once, right before `Contexts`, just as before.

Edge cases: the evaluation order has to stay the same. `Find` runs after the dispatcher check, and the command is built after `ApplyRoomSettings` succeeds and before the log line. Both orders hold. I'll also check that `managerValue`, `gameModules`, `settingsCommand` and `userTemplatesType` appear nowhere else in the method. Only this file changes, so no callers are affected.

For tests, this is a pure rename and inline, so the useful checks are behavioural. Template writing should still fail with "filesystem_not_ready" when `bvyg` is null or when `jsm`/`jsq` return null. "game_input_context" should still be thrown when no contexts are found. The host template-change batch should still gain exactly one `CmdLobbySetStartInfoSettings` built from the cloned and adjusted start info.